Three things in the boat configurator misbehave. After the scene starts, pressing back opens the spoiler list instead of the top menu, even though the user never opened a spoiler section. Cancelling the quote popup while a spoiler section is open goes back to the spoiler list rather than the top menu. Choosing engine four shows no engine at all. Back and Cancel should reach the top menu in these cases, and engine four should appear like the others.

Start calls toggleSpoilers(1) to show the first spoiler. Going by the current back behaviour, that call probably also marks a spoiler section as open through currentSpolierSection, so the first back press takes the spoiler-list branch. I don't want to change toggleSpoilers itself, because it is also the path a real spoiler selection probably uses. So I reset currentSpolierSection to 0 in Start right after the call. btnCancel_click has an ordering bug. It clears popQUOTEOpended before calling btnSelectedText_click, so the back handler never sees the popup as open and falls through to the spoiler-section branch. Calling back first and closing the popup afterwards lets the handler take its top-menu branch, which is what the doc comment already promises.

In toggleEngine, engineFour is never hidden or shown, and case 4 does nothing, so picking engine four leaves the screen empty. I add engineFour to the re-initialise check, to the hide-all step and to case 4. I still need to confirm that intailizeEngines assigns engineFour. Once toggleEngine hides engine four itself, the test scene setup should stop switching "Engine 4" off by hand. The tests should pin down that back right after Start reaches the top menu. They should check that back after opening a spoiler's colours reaches the spoiler list, and that Cancel from the quote popup reaches the top menu with a spoiler section open. They should also check that choosing engine four and then engine three shows only that engine each time.